When terminals are assigned to a user, the request to the server still carries the user's current term list alongside the selected terminal ids. The request should carry only the selected ids, and a failed request must leave the user's local term list as it was.

Today `Confirm` builds a `TermConifgRequset` with the selected ids and sets `request.User` to `User.UserProp`. That object still holds the user's existing `Terms`, so they go out with the request. The list is cleared only after the server reports success. Because `request.User` probably references the same `UserProp` object rather than a copy, what the server receives is whatever that list holds at send time. To keep the old terms out of the request, I have to clear the list before calling `grpc.TermConfig`.

Clearing early means a refused or failed request would leave the user with an empty list locally. So I snapshot it with `ToList()` first and `AddRange` it back on failure, before showing the `SetTermFail` message and keeping the dialog open. The null-conditional chain covers a missing `Terms`: the snapshot is then null and the restore is skipped. A missing `User` would still throw at `User.UserProp`, as it does now. A test should check three things: the request's user has no terms, the original terms come back in order after a failure, and on success the list is empty and the dialog closes with OK.